The code that turns this point's quality flags into text tests the bits with bare numbers (1, 2, 4, 8, 16, 32). A reader has to know the DNP quality flag layout to check that each bit maps to the right label. Each test should name the flag it checks, and the text produced must stay exactly the same.

The method reads Flags into a byte b and builds a string. Bit 1 gives "Online", otherwise "Offline". Bits 2, 4, 8 and 16 append ", Restart", ", Comm Lost", ", Remote" and ", Local". Bit 32 is Chatter here. The counter and analog versions give that same bit other meanings, Roll Over and Over Range. That shared bit is the reason to use per-meaning names, such as DNPDatabaseFlags.CHATTER in this class, rather than one generic "bit 5" constant. Each subclass then says what it means by that bit, even though the values coincide.

I am changing only the masks. The branch order, the Offline fallback and the appended strings stay as they are. The constants must combine with a byte through & and compare against 0 just as the literals do. The counter and analog methods get the same treatment, so the three stay in step. A test should check that each single bit, and zero, still yields the same string as before.